The base class for map items whose viewing area is drawn needs to work with the directory's datastore proxy types, as other map code now does when it initializes map objects. Right now the file cannot use them without ambiguity, so it should compile cleanly and keep resolving IMapObject to the platform map interface.

The file imports Lantedor.Platform.Interfaces.Maps, Lantedor.Mapping.Layers and the datastore proxy Entities namespace, but not Lantedor.Synergis.Common.Interfaces.DatastoreProxy itself. To use the proxy types there, probably IDatastoreProxy as map objects are now initialized with a workspace's proxy, I have to import that namespace. One other file that imports it, the example host, also pins IMapObject with an alias to Lantedor.Platform.Interfaces.Maps.IMapObject. That suggests the simple name becomes ambiguous once the proxy namespace is in scope, likely because it declares its own IMapObject.

I could fully qualify every proxy type instead. But the alias keeps the class body readable and matches what the map service and the example host already do, so I follow that pattern: add the namespace import and the IMapObject alias. The Lantedor.Mapping.Layers import stays, just grouped after the new ones. Nothing else in the file should change meaning. I still need to check that every IMapObject use here means the platform interface. The test is simply that the project builds with no ambiguity errors and that existing map item behaviour is unchanged.